The Tentacle behaviour still reaches into its controlled spline's raw control-point field by the old name, while the spline class is moving to expose its control points only through its public accessor. Until Tentacle follows, the tentacle code is tied to the spline's internal storage and will stop building once that field goes away. Tentacles should keep shaping and copying their spline exactly as before: the same control points, the same bends and lerps, and a copied tentacle should still own separate points.

Tentacle touches the spline's points in several places, always through controlledSpline.pts. The bend setters (the one with rootNormal only, SetStraightSlightBend, its sibling, and the straight variant) take a local controlPts from that field and write indices 0, 1, 2 and onward into it. LerpControlledSplineVal reads and writes one index with Vector3.Lerp. The copy from oldTentacle loops to pts.Length and assigns each element. All of these depend on the field name, so a change to how the spline exposes its points breaks every one of them.

I'll switch every access to the spline's public Points member rather than keep a second path to the raw field. Keeping pts alongside Points would leave two names for the same data, and Tentacle is a plain consumer that has no need for the storage detail. The arithmetic stays as it is: the guide point at root minus rootNormal (or scaled by 1.2), the strengthBoost of 0.7 plus 0.085 times the magnitude of center, and the straight case's fifth-of-the-way step.

The key edge case is aliasing. The setters write into a local controlPts and expect the spline to see those writes, so Points has to hand back the live array and not a copy. If it returned a copy, every bend would silently do nothing. I still need to check the spline class on this before relying on it. The copy loop is fine either way: it copies Vector3 values element by element, so the new and old tentacles keep separate points. It does assume both splines have at least the same length, which is unchanged.

Any other callers of pts in the project probably need the same rename, so I'll search for them. A test should run one of the setters, say SetStraightSlightBend, and then read the spline back. Point 0 should equal root minus rootNormal times 1.2 and point 1 should equal root, which proves the writes land. A second test should copy from an old tentacle, change the old one, and confirm the new tentacle's points do not move.